The search box in the browser toolbar breaks whenever the query contains characters that have meaning in a URL. Typing something like "rock & roll", "C#", "50% off", a slash, a question mark or non-ASCII text (for example Chinese characters for the MDBG dictionary) either truncates the search, injects stray parameters, or lands on the wrong page. This happens for every engine the toolbar offers: MDBG, Google, Dictionary.com, Yahoo, Google Images and Yahoo Images. Whatever the user types should reach the selected search engine exactly as typed, so the results match the actual query.

ToolStripButton7_Click checks which engine is selected through Label1.Text, then builds a URL by pasting ToolStripComboBox2.Text directly between fixed URL pieces and passes the result to WebBrowser1.Navigate. Nothing encodes the user's text. An "&" in the query ends the q or p parameter early and turns the rest into a new parameter. A "#" cuts the URL at a fragment. A "+" becomes a space. A "%" begins a broken escape. For Dictionary.com the text is a path segment, so "/" or "?" change the path or add a query string. The MDBG case is especially exposed because its users are likely to type Chinese characters, which would have to go through the WebBrowser's own encoding guess.

The fix is to percent-encode the query before concatenating it. I'm using Uri.EscapeDataString rather than HttpUtility.UrlEncode. It needs no System.Web reference, it encodes spaces as %20, which is valid in both a query value and a path segment, and it escapes "/" and "?". That last point matters for the Dictionary.com path case, where UrlPathEncode or Uri.EscapeUriString would leave those characters alone. EscapeDataString encodes as UTF-8. That fits the Yahoo Images URL, which already declares ei=UTF-8. The other engines probably accept UTF-8 percent-encoding as well. A helper method would cut down the six repeated calls, but keeping the change inline leaves the structure of the handler unchanged.

Edge cases. An empty combo box gives an empty string, which EscapeDataString returns unchanged, so the behaviour matches today's. Very long input could hit the length limit that EscapeDataString has on older .NET Framework versions. That limit is unlikely to matter for typed queries, but it is worth knowing. The fixed parts of each URL are left as they are. The only change is how the user's text is inserted. Other places in the project that build URLs from user input probably deserve the same treatment and still need a look.

A test should select each engine label and enter queries such as "rock & roll", "C#", "a+b", "100%", "a/b?c" and a few Chinese characters. It should then confirm that the URL handed to Navigate carries the text percent-encoded in the right spot, and that the fixed parameters after it, like &wdrst=0 or &btnG=, stay intact.